The engine fix in the diesel loco workshop charges for, and reports, a number of worn percents that can disagree with the engine state the player sees. The quantity and price should match the shown state, so the offer reads consistently.

Right now GetFixEnginePercentQuantity truncates EngineBurnProgress times 100. GetFixEnginePrice truncates that product times coinPrice, so the price need not be a whole multiple of the per-percent cost. The shown state comes from GetFormattedEngineState, and it can land one percent away from the truncated wear. At 0.374 wear the workshop offers 37 percents, while 100 minus the state shown gives 38. So the count is one percent short of what the UI implies.

I base the quantity on 100 minus GetFormattedEngineState. The price then becomes that quantity times coinPrice. Price and count share one source and always agree with the display: 0.374 at 2 coins gives 38 percents and 76 coins. The brake price in the base class gets the same treatment through GetFormattedBrakeState. A test should pin the 0.374 example, a zero-wear engine costing nothing, and full wear.